The URL dispatcher controller leaks trusted Census sessions. The method that resolves a view URL for a redirect, and GetNextVD, both open a trusted MqCensusSessionCore session. Each closes it only when everything after the open succeeds. If anything throws partway through, the exception is logged and the session stays open. On a long-running service these orphaned sessions pile up. Both methods should always close their session before returning, whether the work succeeds, finds nothing, or fails. What each method returns must not change.

Both methods create an MqCensusSessionCore inside their try block and open it with OpenTrustedSession. In the redirect method, sess.CloseSession() runs only inside the successful-open branch, and only after the token lookup and URL building finish. An exception anywhere in that work goes to the catch. The catch calls MqEventLog.LogError and carries on without closing the session. GetNextVD follows the same pattern: the session is created and opened in the try, and any exception lands in a catch that only logs. The cause is simple. Closing is tied to the happy path instead of to the session's lifetime.

I'll declare the session before the try so that a finally block can see it, and call CloseSession there. The other choice would be to add CloseSession to each catch and each early branch. That duplicates the call and still misses paths, so finally is the cleaner fix. The redirect method then needs no inner CloseSession, or it would close twice. A using block would need the type to be disposable, which I haven't confirmed.

Edge cases: if the view name is empty, or OpenTrustedSession returns false, finally will call CloseSession on a session that never opened. I need to check that CloseSession tolerates an unopened session. If it throws, the exception would now escape the method. If the MqCensusSessionCore constructor throws, that is now outside the try and would propagate rather than be logged. The GSuite token store gets the same try/finally treatment. A test should force an exception after the open and then assert the session was closed, and also check that the return values stay the same.